The Datos, calibration and temperature buttons in the main child menu still open the old windows (dataFrm, calForm, temperatureFrm). They should open the newer windows that now provide these screens, so users get the current functionality from the menu.

Today childMenu keeps fields of type dataFrm, calForm and temperatureFrm. btnDatos_Click, btnCal_Click and btnTemp_Click each check that class's static cerrada flag, create a fresh instance when it is set, and then Show it. Datos and temperature also call BringToFront. The menu therefore opens the old screens. The intent is to route these buttons to childDatos, dPfrm and PadreFrm instead. I keep the same open-once pattern so a second click reuses an open window rather than stacking duplicates.

Two things need checking. First, each new class must expose a static cerrada that starts true and is set back on close, or the null field would be dereferenced on first click. Second, the old forms may now be unused. The field types and the constructor calls change together, and the rest of the click logic stays as it is. A test should click each button twice and confirm it shows one instance of the right form, then reopen that form after closing it.